Searching for wood in daylight while carrying the item that gives the scavenging bonus can come back empty. The bonus can push the count past the amounts the search knows how to report, so the player gets the "found nothing" text and no items, which is the opposite of a bonus. Daytime searches also burn a torch or flashlight charge, although light only matters at night. The bonus should always add one more find, and light sources should only be spent on night searches.

In CollectWoodHandler the bonus branch adds 2 to amountOfItemsToFind when itemThatGivesScavengingBonus has one or more remaining. The code below it only handles counts 1 through 4. The comment there already admits that a 5 from the daytime bonus adds no items and leaves the nothing text. So the daytime roll probably tops out at 3, and the bonus can overshoot the range.

I could add a branch for 5 with its own text. I would rather make the bonus +1, so it stays within the 1 to 4 cases. That keeps the amount of wood consistent with the text that already exists. The comment then only needs to say that counts 1 to 4 produce text.

The light-source block currently runs on every search. It takes one torch charge first, or a flashlight charge if no torch is left, day or night, even when nothing is found. I will wrap that block in gametime.IsNight(), and the torch-before-flashlight order and the burn-out messages stay as they are. A night search with no find still spends a charge. I should check that the gametime reference is set on this handler. It probably is, since the night branch already chooses findsNothingAtNightText.

Tests should cover these cases:
- A daytime search with the bonus item at the highest roll gives items and a found-items text, not the nothing text.
- A daytime search leaves the torch and flashlight counts unchanged.
- A night search takes one torch charge, and falls back to the flashlight once the torch is empty.
- The "把桦树皮火把熄灭。" and "手电筒电池耗尽。" messages appear only when the last charge is used.